Queries on the management tables (accounts, properties, links) can return the wrong rows when the WHERE clause uses an account, property or link id in anything other than a plain "=". A condition such as "parent <> 'x'", a range, or an IN list inside an OR is taken as if it named the exact id to request, so rows are silently dropped. The properties list also behaves differently depending on whether any WHERE exists at all. Such queries should return exactly the rows that meet the whole WHERE clause, whatever operator or logic is used.

Today `SentExactly` returns true at once when `reportType` is not "Reporting". So on a management table every comparison on a column is treated as sent to the service, whatever the operator. For those tables the value feeds the request path (an account, property or link id), and a path segment can only mean "this id". A "<>", ">" or LIKE on such a column is therefore pushed down as if it were an equality, and the condition never lands in `unsupportedFilters`, so it is not re-checked against the rows that come back. I want `SentExactly` to keep its early true for internal columns (the `AnalyticsTableBase.Y` extra info) and pseudo columns, because those are inputs rather than data. For any other column on a non-Reporting table it should accept only `ComparisonType.EQUAL`. Everything else then goes to `unsupportedFilters` and is applied to the rows. The Reporting branch, with its date and GA4 numeric rules, stays exactly as it is.

There is a second leak in both comparison handlers, the ga4 one and the other. A column flagged "other:mirror" has its raw value recorded in `mirroredFilters` before `SentExactly` runs. So even a rejected condition leaves a value behind for the caller to use, and it probably ends up in a path. Moving the mirror recording to after the `SentExactly` check means only conditions that are really sent get mirrored. I prefer this to clearing the entry after a rejection, because it keeps one rule: mirrored means sent. The `fS(c2.H)` empty-value guard and the `ResolveOperator` step that follows stay where they are.

The properties list has the same kind of problem. `GetInValues` walks AND and OR nodes alike, so "parent IN (...) OR name = 'x'" narrows the request to those parents and drops rows that meet the other side. It should descend only through AND nodes, where every row really does meet the list. The fallback to `RunForParents(string5, null)` also fires today only when the statement has no criteria at all. A WHERE that names neither parent nor id, or names them with a non-"=" operator, so lists nothing. The fallback should depend on whether the query builder's filter map holds "parent" or "id". I assume the filter map now holds only values that were sent, which the `SentExactly` change ensures. That still needs a check wherever else the map is filled.

A few edge cases matter. NOT_EQUAL on a management table must be rejected, since the non-GA4 allowance for NOT_EQUAL exists only in the Reporting branch. Internal and pseudo columns on management tables must still pass with any operator. An OR mixing an IN list with other terms must fall back to listing every account and filtering the rows. Listing every account is slower, but it is correct.

Tests should pin these down. "parent = 'a'" still requests only that account, and "parent <> 'a'" lists all accounts but returns no rows for 'a'. An OR containing "parent IN (...)" returns the rows from both sides. A WHERE on a non-key column lists every account. A mirror-flagged column with a rejected operator leaves nothing in `mirroredFilters`. Reporting queries keep their present behaviour.